The encounter tests include two cases that overlap with other suites. One lands in "Bandit Camp" and checks the robbery dialog, the battle state and the two Outlaw enemies. The other lands in "The Last Stand" and checks the end-of-run flag, the unlock count and the carried heroes. Each fact should be covered in one place only, in the suite that owns that behaviour, so the encounter suite stays focused on encounter mechanics.

The encounter test class holds AFightStartsTheBattleAgainstThePackTheDialogNames. It lands in "Bandit Camp", asserts the "Your purse or your life!" line, chooses "Draw your weapons", and checks the battle state and an enemy list of two Outlaws. It also holds TheWayHomeFromTheLastStandEndsTheRunAsAWin, which chooses the portal option and then checks EndGameWatchedOnce, two UnlocksThisGame and the Player1/Player2 spawn list. The battle suite already has a Fight() helper that passes through the same dialog. The progression suite already drives WinTheRun() and checks the end videos. Keeping both copies means two places to update when behaviour changes.

I am deleting both tests here. Their assertions are not dropped but moved. The battle test after Fight() gains the speaker line and the Outlaw classes, taken from Outlaws. The progression tests gain the EndGameWatchedOnce check in the first-win case. The unlock count and spawned players go into the case where the flag is preset, keeping the normal-difficulty comment. The tests that follow, such as RewardsAreGivenAndEachShowsInItsBox, stay as they are. I still need to check that Output, which holds the text that was shown, still holds the dialog after Fight().